Writing a diagnostic value crashes the device manager when the entered ID is a valid number but does not match any diagnostic item, or when no diagnostic is loaded. Instead, such an ID should be treated as invalid, so the user is asked to pick a valid ID.

At present the write handler parses IDToWrite.Text as a UInt16. When parsing succeeds, it indexes m_diagnostic.Items[id] directly and awaits ScaledValue.WriteAsync with ValueToWrite.Text. The comment there admits that an ID which parses but is not in the item table throws at that indexer. It also reads m_diagnostic without checking that it exists, so a null diagnostic probably throws too. Only a parse failure reaches the path that tells the user to pick a valid ID.

I want every bad ID to take that same path. So I am widening the condition into one guard: m_diagnostic.IsNotNull(), then TryParse, then Items.ContainsKey(id). Short-circuit order matters here. The null check has to come before any member access, and `id` has to be assigned by TryParse before ContainsKey runs. I considered catching KeyNotFoundException or switching to TryGetValue. One guard keeps the existing else branch unchanged and avoids exception-driven flow.

Tests should cover:
- an unknown numeric ID, which should show the prompt and perform no write;
- no diagnostic loaded;
- a text that does not parse;
- a valid ID, which should still reach WriteAsync.